All over the WPF client, the localized and fixed strings are read through an accessor whose namespace, class and method names are unreadable character runs. Every call site in the server-control view models, the risk-control view models and the other screens repeats this long, meaningless chain. That makes the code hard to read, review and search. I want these lookups to go through a clearly named namespace, class and method. Every numeric id and every returned value must stay exactly as it is, so screens, drop-downs, log messages and error texts behave the same.

Right now the company-selection view model reads every literal through odhfId6bTnXywlA2FQ8.HeciA96vl6Zybd49vbb.b1uqHlraF03(id). That includes the three entries of _searchQyItemsSource and the default _searchQySelectedItem, the two type names that qylxName gets, and the comparisons in the search filter. It also covers the pieces that build GlobalSystemParam.LocalBaseName, the commodity-code table name passed to QueryTable, the template name in mbNames, the exception-log captions and the texts set by ShowNoCompanyError and ShowLoginError. The other view models use the same chain, sometimes inline and sometimes behind small private GetString or GetText helpers.

The problem is not behaviour. It is that the name says nothing. Nobody reading IsOtherTypeCompany or the SearchQySelectedItem branching can tell from the call that it is just a string-table lookup by id. Searching for it means pasting an opaque identifier. I want the accessor to have a descriptive namespace, class and method name, and I want every caller moved to it in one pass so the two spellings never live side by side.

I could leave the call sites alone and send everything through the local GetString/GetText helpers that some files already have. That would just copy the same wrapper into every class, and the opaque name would still sit inside each one. Renaming the accessor itself is smaller and fixes the root. Those helpers stay in place, and their bodies point to the new name. I am also not replacing the numeric ids with named constants. That would be a far larger edit, and it would risk changing which string a site gets. The ids and the existing (string) casts stay exactly as they are. In this file I keep the fully qualified form the code already uses, instead of adding a using directive. One other file imports the old namespace with a using and calls the class by its short name, so there I swap the using directive and shorten the calls to match.

The edge cases are about exact equality of values. The filter compares SearchQySelectedItem against ids 253360, 253418, 253368 and 253384. It compares SearchQyText against 98842 and 98854, and qylx against 56616 and 5310. Any id that drifts during the rename would quietly move rows into the wrong branch or the wrong type name. So I check each id against the old one character by character. Sites that pass the result straight to WriteExceptionLog or RaisePropertyChanged without a cast keep that form. The new method's return type has to stay compatible with both the cast and uncast uses.

Other things still need a look. Every other file that refers to the old namespace or class has to be found and moved. The old type itself has to be renamed or removed, so that a missed reference fails at build time and does not keep working through a stale alias. The binary string table the accessor reads from should stay untouched. I also want to check whether anything loads the old type by name through reflection or configuration.

A test should pin down that lookups give identical results before and after. The three drop-down entries and the default selection should match. The qylxName mapping for a 56616 company and for any other value, including null, should be unchanged. LocalBaseName should build the same way from a sample cpcode and nsrdj_no. The two error texts should stay the same, and property-change notifications should still carry the same property names.